The smelt-state receipt check still tests for a "withdraw" receipt kind when validating items taken out for smelting. Take receipts should pass only when their item is the smelt's ore or fuel, so the check must follow the current receipt kinds.

In the receipt validation for a smelt, each receipt kind gets its own item check. FuelSpent and Pickup receipts must name the smelt's fuel or output and the smelter key. Deposit receipts must carry the output. The remaining check rejects a receipt whose item is neither state.Smelt.Ore nor state.Smelt.Fuel, but it keys on StationProcessingReceiptKind.Withdraw. The receipt kind for taking items out of a container is probably Take now. If so, this line either no longer compiles, or it never fires for real take receipts, which lets a take of an unrelated item pass.

The fix is to point the same condition at the Take kind and keep the ore-or-fuel logic unchanged. The source rule that follows still limits sources to pickup receipts. I should check that no other code still refers to Withdraw. A test should show that a Take receipt for an unrelated item is rejected, while Take receipts for ore and for fuel are accepted.